The leaderboard catch-up at startup is unreliable on both Android and Amazon. When a player has a stored normal score and a stored streak score but no constructed score, not everything gets sent. Sometimes a score is marked as synched when it was never submitted, and sometimes the sync stops partway. Every stored score (normal, constructed and streak) should reach its leaderboard. Only the scores that were actually sent should be marked as synched, and modes with nothing stored should be left alone. Otherwise players' best results never appear online.

CheckHighscoreSynch handles Android and Amazon in the same way. The normal and constructed modes sit in an if/else-if pair, so at most one of them is submitted per call. When its callback succeeds, the mode is marked as synched and CheckHighscoreSynch runs again, which moves on to the next mode. The streak score sits in a separate if after that pair, so it is also submitted in the same call. On Android both submits report through GooglePlayManager.ActionScoreSubmited. On Amazon both report through AGSLeaderboardsClient.SubmitScoreCompleted. That means OnScoreSubmitedAndroid and OnStreakScoreSubmitedAndroid (or their Amazon counterparts) can be subscribed at the same moment. The first completion then reaches both handlers. One handler can mark its score as synched from a result that belongs to the other submit, and the chain can break.

There is a second problem. A mode's branch is chosen only because its synched flag is false. The documentation says an empty stored score is skipped. That skip happens inside the branch, after the handler is already subscribed and scoreType is set. So when normal is unsynched but empty, the normal branch still wins the else-if. Nothing is submitted, no callback arrives, and constructed is never reached. A player who has only played constructed would never get that score synched.

I want a strict chain with exactly one submit in flight: normal, then constructed, then streak, all joined with else-if. Each condition also checks that the stored string is non-empty, using string.IsNullOrEmpty on the same key the branch later parses: lastHighscoreAndroid plus the mode, androidLastStreakHighscore, amazonLastHighscore plus the mode, and amazonLastStreakHighscore. With that check, an empty mode falls through to the next one instead of taking the branch and stalling.

I considered giving the streak its own completion handling so the two submits could run in parallel. But the event is shared, and the handlers probably tell results apart only by the scoreType field. Serializing the submits is the smaller fix and matches the chain the code already uses. The inner empty-string guard can stay as it is; it is now redundant but harmless. A non-numeric stored string still makes long.Parse throw, and the documentation should keep saying so.

I still need to check that OnStreakScoreSubmitedAndroid and OnScoreSubmitedAmazonStreak unsubscribe themselves as the mode handlers do. Streak is last in the chain, so those handlers do not have to call CheckHighscoreSynch again. However, OnScoreSubmitedAndroid and OnScoreSubmitedAmazon must call it after constructed, and after normal when constructed is empty, so that the streak is reached. That seems to be their current behaviour, because the chain already relies on it. If a submit fails, its flag stays false, and presumably the chain waits for the next call to CheckHighscoreSynch. The XML doc comment needs rewording to describe the single-submit chain, now that the streak is no longer tried in the same call.

A test should boot an Android player with a normal score and a streak score stored but no constructed score. It should then check four things: both leaderboards received their values, both synched flags are set, the constructed flag stays false because nothing was sent, and the engine logged no errors. That test covers both the fall-through past an empty mode and the one-at-a-time ordering on the shared event.